When the consistency checker drains its job queue, it signals completion immediately, even if the last post is still pending. Completion should come only once everything has finished: from the queue-empty path when nothing is pending, otherwise from the last post's callback. Today, results can be reported too early.

Right now WaitOrBuildJob does nothing while the BoWorker is busy, because the worker's completion event calls back in for the next item. Once the queue is empty, it calls this.Complete() unconditionally. A post can still be in flight at that point, and its callback will then arrive after Complete has already run. Completion fires before the work is actually done, and it can probably fire twice: once here and once from that callback's path.

I want to guard the queue-empty branch so it calls Complete only when CheckComplete reports that no post is pending. When a post is still outstanding, the last post's callback stays responsible for completing. I'm keeping the single call site and adding a condition there. I don't want to move completion entirely into the callbacks, because the no-post case would then never complete. I still need to check that CheckComplete and the post callback agree on the pending count, so exactly one of them completes. I'll also update the summary comment to describe this.

A test should cover three cases. With an empty queue and no pending post, Complete runs once. With an empty queue and a pending post, Complete waits for the post's callback. In both cases Complete must never run twice.